The level-flow test's keypad hop between rooms only checks where the player lands, detouring west first. It should step straight into the second checkpoint room and back, confirming the current room follows the player each way and that no errors are logged.

Right now, after the checkpoint room opens its doors with waves still running, the test presses Keypad4 then Keypad8, expects the player at `at` plus (-90, 0, 90), then presses Keypad2 and expects (-90, 0, 0). Only positions are checked, so the hop could land in empty space, or leave `Globals.CurrentRoom` pointing at the old room, and still pass. The westward detour also leaves the player off the checkpoint rooms' column, which probably is not the layout this section is meant to exercise.

I'll drop Keypad4 so Keypad8 alone moves the player by (0, 0, 90). There I'll check that `Globals.CurrentRoom.transform.parent.position.z` is 90, the second checkpoint room. After Keypad2 the player should be back within 0.01 of `at` and the room parent's z should be 0 again. I'll also assert `Driver.Errors` is empty, so a room switch that logs an error fails here and not in the F1 save/reload steps that follow.